The configuration's "awards" section is never read. Quests now point at an award to give when claimed, but AwardsInterface only knows awards added some other way. Awards defined in the configuration should become available by their ids, so claiming a quest can grant its reward.

AwardsInterface holds awards by id and offers AddAward and a clone lookup, but nothing fills it from the configuration. QuestData is getting a RewardId, and QuestInterface.ClaimPrize will pass it through RewardGiver. That lookup probably fails for an award that was never registered. MainParser already hands sections such as chapters to their interface's Load, so I'm giving AwardsInterface a Load that takes the parsed "awards" list. MainParser will call it when that key is present.

Each entry has an "awardId", a "type" that is the AwardType number, a "params" list of ints and an optional "experience". A missing experience falls back to 0. Values may arrive as strings or as numbers, so I parse their ToString(). I rely on AddAward to overwrite an existing id so that a reload replaces the award. That still needs a check. The field is spelled "experince", which is odd, but it is the existing name. A test should load two entries with the same id and expect the second to win. It should also check that a missing experience gives 0 and that params parse in order.